When a V bottom's top or bottom point lies at a negative y, the widened box width comes out too small. The point can then sit on or outside the outer side face instead of keeping a 0.5 margin, which breaks the side-corner geometry. The width should always keep that margin.

The comment says dBreite is widened so the V bottom's top and bottom points, plus 0.5, stay inside the outer side faces. The code instead takes Util.Abs( vP[0].y + 0.5 ), adding the margin before the absolute value. For a positive y that happens to give the right result. For a negative y the margin shrinks the magnitude. With y = -3 it yields 2.5 instead of 3.5, so a point can land exactly on or past the side face. The side corners, found by intersecting each cut plane with X-parallel edge lines at the outer side, then come out degenerate or wrong.

The fix is to take the absolute value first and then add 0.5, for both vP[0] and vP[5], keeping the Util.Max against the current dBreite. A test should use a V whose extreme points have negative y and check that dBreite equals |y| + 0.5. It should also confirm that positive-y cases are unchanged, and that a wider existing dBreite still wins.